The contacts tests repeat the same two steps in more than one place: a right-click on the empty space under the grid's rows, then a wait for that space's menu to open. The ContactsTests add-contact test has them, and so does the ContactsProTests loop that adds contacts on the Own PBX and My List tabs. The copies can drift apart. I want those steps defined once and shared by both test classes, and the tests should behave exactly as they do now.

In the ContactsTests test that adds a contact from the space under the rows, the code finds the grid inside dgvContactList and gets the ContactRightMenuOnSpace menu. It then presses the right mouse button on the grid at x 5, at a y of the column header height plus the height of all visible rows plus 5. After that it waits up to 10 for the menu to become visible, failing with "the menu of the space under the rows did not open". The loop in ContactsProTests runs the same press and the same wait word for word, through ContactsTests.MousePress. Any later fix to the point or the wait would have to be made in both places.

My plan is to move the two lines into an internal static helper on ContactsTests, RightClickUnderTheRows. It takes the fixture, the grid and the menu, so the other class can call it with its own ProCa fixture. I'm assuming that fixture is a ConferenceCa, since it is passed where one is expected. The point has to be computed inside the Ui call. The visible rows differ per tab, so the height must be read on the UI thread at the moment of the click, not earlier.

In the same pass I'm cleaning up the ContactsProTests loop. It currently builds its own listed predicate, then places a call and hangs up. I'll give WaitForExtState and RingsOnItsRow an optional name, so a row can be matched by DisplayName as well as extension. The loop then reuses them. This is a refactor, so the existing add-contact tests passing unchanged is the check.